The WriteInitialConfig methods across our web controls are cluttered with explicit casts of the writer to DataWriter, or of ClientConfigWriter to itself, just to call WriteValue. The casts are noisy and inconsistent with neighbouring calls. The serialized client config must stay exactly the same.

In this date control's WriteInitialConfig, hiddenName is written through ((DataWriter)writer).WriteValue. The lines around it call writer.WriteValue directly on the ClientConfigWriter. The cast looks like a way to reach a base-class overload of WriteValue(name, value, default). I expect that overload to be reachable without the cast. ClientConfigWriter probably derives from DataWriter, so a plain call should bind to the same method. I still need to check that ClientConfigWriter doesn't declare a WriteValue(string, string, string) of its own or hide the base one, because either could silently change which method runs. The same cleanup applies to the matching casts elsewhere, such as reportSchemaUId, inputBoxID, isMultiSelect and closeResult. It also covers the redundant (ClientConfigWriter) casts on the ajax event writes, the (object) casts in the ViewState setters, and the JsonConverter and ICollection casts in the links config.

This is refactoring only. When HiddenName is empty, hiddenName must still be left out of the config. A test should serialize a control once with HiddenName set and once with it empty, then compare the JSON to today's output.